The test for double-clicking a slot outside the logical day does not exercise the case that matters. It clicks the first slot row and expects the new appointment to cover the whole 9:00–17:00 day. The case to cover is a slot that runs past the end of the logical day, which happens when the day's length is not a whole number of slots. Saving a new appointment from such a slot should keep it inside the logical day. The test should pin that down with exact times.

Today the test turns off the form's message box by setting the private displayMessage field to false. It starts a timer that fills in the modal dialog and clicks Save and Close. It then raises a mouse down and a double click at y = 25 on ultraDayView1, which it calls the first slot row, before the logical day. It expects the appointment with subject "Early call" to start at 9:00 and end at 17:00. With the default duration, the half-hour slots probably line up with the logical day, so it is unclear that this click tests a slot outside the day at all. The 9–17 expectation looks like the whole day rather than a moved slot.

To get a slot that really crosses the boundary, I set cboLogicalDayDuration_Minutes to "15" so the logical day lasts 8:15 hours. The last slot, 17:00 to 17:30, then ends past the day's 17:15 end. I reach it by clicking the 17th row. Rows are 18 pixels high, so the y coordinate is 25 + 16 * 18. The appointment should then be saved from 17:00 to 17:15, trimmed to the logical day rather than spanning the full slot. The test name changes from "before" to "past" to match.

The row arithmetic depends on the view's row height and on the first row sitting near y = 25. If the layout or slot size changes, the click lands in a different row, so the exact start and end asserts are what catch that. The timer-driven save and the lookup by subject stay as they are. The form's own code should probably be checked to confirm that the duration combo takes effect when its Text is set, without a selection event.